Under Mono, the scheduled-import form cannot save and close for a connection whose panel is not the File one, such as a Hydrolynx connection. Closing validates the boxes on the hidden panels, and their handlers fail because the connection is of a different type. Saving and closing should work for every connection type.

When a connection is selected, the form shows only the panel that matches its ConnectionType: tblFile, tblSCADA, tblAquarius or tblHydrolynx. The other panels are only set invisible. Mono validates every child control when the form closes, visible or not. The Validating handlers on each panel's boxes cast the current connection to their own import type. So for a Hydrolynx connection, a SCADA or Aquarius box's handler gets a connection it cannot cast, and pressing OK fails.

I could guard each Validating handler with a type check, but that touches many handlers and leaves the same trap for any handler added later. Instead, right after the visibility is set, I will make CausesValidation on every control in each panel follow that panel's Visible flag. Only the active panel's boxes will take part in validation, and switching connections resets the flags each time. A test should open the form on a saved Hydrolynx connection, change its resampling choices, press btnOK, and check that the reloaded connection keeps the new values.